Three asset-loading bugs need fixing. Requesting a streamed scene with the scene asset type does not load it, while a default-type request loads it as a scene. Copying a file onto a path that already exists fails instead of overwriting it. A second synchronous sprite load of the same path fails because the first bundle stays loaded. Each case should behave as expected. A load that cannot open its bundle should return nil to Lua rather than break.

In RyAsset's load path, the branch that should handle AssetType.Scenes is empty, and the additive-scene-by-name load sits in the else branch. So the condition is inverted. I'll flip it to `type != AssetType.Scenes` so scene requests take the scene path. A test should show that a Default-type request on the scenes bundle leaves Level1 unloaded, and that Scenes-type requests load Level1 and Level2. In the copy routine, the target stream opens with FileMode.CreateNew, which throws when the file already exists. Any re-copy fails. FileMode.Create truncates and overwrites, and that is what a copy should do.

LoadAssetSpriteSync calls AssetBundle.LoadFromFile and never unloads the bundle, so loading the same path again fails. I'll call Unload(false) once the objects have been pulled out. That keeps the returned sprite alive while freeing the bundle for the next load. There is still an edge case: a RyAsset may hold that bundle, so LoadFromFile returns null. Today that null goes straight into asset.Init. Instead I'll return null early, and the caller pushes nil. I'll update the wrapper's comment to list this case. Tests should load "atlas" through a RyAsset, step the engine, and expect the sync call to return null. Reloads of released or cleared assets should get a fresh bundle.